In scProfileTable, every typed getter (integer, string, bool, DateTime) repeats the same lookup: try the key in m_values, cast the stored object to the expected type if it is found, otherwise return a fallback. This duplication makes the class tedious to extend and easy to get inconsistent. Collapse the shared lookup into one place while keeping each public getter's signature and behaviour the same.

Today GetIntegerValue, GetStringValue, GetBoolValue and GetDateTimeValue each declare an object local and call m_values.TryGetValue. On a hit they cast that object to int, string, bool or DateTime. On a miss they return a fallback: the caller's defaultValue for int and bool, string.Empty for strings, and defaultValue ?? DateTime.MinValue for DateTime. The only differences between them are the cast type and the fallback, and that is what a generic type parameter expresses. So I'll add one private GetValue<T>(key, defaultValue) that does the TryGetValue and either casts to T or returns the default. Each public getter becomes a single call that passes its own fallback.

A generic helper is better than returning raw object and casting at each call site, because the cast would still be repeated four times. Behaviour has to stay identical. (T)value on a boxed object unboxes for value types, the same as the old explicit casts. A stored value of the wrong type still throws InvalidCastException, as before. A null stored under a string key still comes back as null rather than string.Empty, as before. The DateTime getter must resolve its nullable default before the call so that T infers as DateTime. The setters don't change. Tests should pin hit and miss for each getter, including the DateTime.MinValue fallback and the string.Empty fallback.